The decompression helper is called through an opaque two-letter name, `StreamDecompressor.wz`. Readers cannot tell what it does without opening it. Call sites that deserialize arrays and load embedded resources should read clearly, so the name should say that it decompresses a stream.

In this class, DeserializeArray wraps the caller's bytes in a MemoryStream and passes it through StreamDecompressor.wz before EmbeddedResource.ResourceStore.ReadObject reads it. The store's constructor pushes the manifest resource stream, named by ResourceNameGetter, through the same call before Load. That constructor runs once, and a failure there surfaces as TypeInitializationException on every later access. Nothing is wrong with the behaviour. The problem is that "wz" tells the reader nothing, so I'm renaming it to Decompress and leaving the arguments and the surrounding using disposal exactly as they are.

A rename only works if every caller moves together. Other classes, such as ResourceLoader, ArrayResources and EmbeddedData, call the same method and need updating too. The StreamDecompressor definition itself probably needs a look as well. Since behaviour must not change, the useful check is that the project builds and the existing round-trip tests for deserializing and loading resources still pass.